The SmartInspect debug logs in the UI code show method names that don't match the actual methods. For example, ShowHidePictureBoxAndLabel logs as "ShowHidePictureBox". This makes tracing confusing. Each method's enter/leave entries should carry its real name, and small redundant temporaries can be tidied.

In this UI class, ShowHidePictureBoxAndLabel calls SiAuto.Main.EnterMethod and LeaveMethod with "ShowHidePictureBox". That is probably left over from before the method was renamed. Anyone filtering the log by method name won't find it. Sibling UI files have the same kind of drift: UcServer2UserControl logs as "UCServerUserControl", LocalizedToLogLevel as "translateLogLevel", and openLogFolderLinkLabel_LinkClicked as "SetLinkLogFolder". I'm fixing those together so the log vocabulary is consistent. Using nameof instead of literals would stop future drift, but I'm keeping string literals to match the surrounding style and keep this a minimal rename.

The enter and leave strings must change in pairs, or the log viewer shows unbalanced nesting. While I'm here, the default branch of the status switch builds a temporary `text` only to assign it to statusLabel.Text. I'll assign the formatted string directly. The output is the same "{0}: {1}" with cmd and error. Nothing behavioural changes, so a check only needs to confirm the logged names match the method names.